The class that records which function each host has started (QUAVOTEC_STARTSTATUS) still declares its SQL parameter types with clsDB's old type names, such as NVarChar, DateTime and Int. It probably no longer builds, since clsDB now uses a different set of names. Callers elsewhere are being moved to those names. This class should build against clsDB as it is now. The start-status insert, the lookup of other hosts' entries, the status update and the patient-scoped delete should keep binding the same kinds of values as before.

Every statement in this class sets its parameters the same way. It calls setParam with a name like "@HOST_NM" and a member of clsDB.Enum_DbType. Most are NVarChar. "@START_DT" is DateTime and "@PRD_NO" is Int. This covers the eight-column insert into QUAVOTEC_STARTSTATUS, the SELECT of other hosts' rows where FNC_CD is not 'BT4Menu', the statement keyed on HOST_NM and FNC_CD, and the one that also takes PATIENT_NO. The SQL text and the setVal calls that follow are fine. Only the type arguments point at names that probably no longer exist in clsDB.

Visual Basic identifiers ignore case, so writing Enum_DbType versus Enum_dbType changes nothing by itself. The real break is the member names. The related classes now use dbNVarChar, dbDateTime and dbInt on clsDB.Enum_dbType. One of them, clsQUAVOTEC_LASTVALUE, even moves from an Enum_DataType spelling to the same target. So clsDB has probably settled on the db-prefixed set, and this file is one of the callers left behind. I still need to confirm those members in clsDB itself before relying on them.

I could add the old names back to clsDB as aliases. That would let this file build untouched, but it would keep two vocabularies for the same types. The other callers are already being moved, so bringing this class in line is the consistent choice. I will use the spelling Enum_dbType so the file reads the same as the others.

The mapping must keep each parameter's SQL type the same. NVarChar becomes dbNVarChar, DateTime becomes dbDateTime, and Int becomes dbInt. That matters most for "@START_DT" and "@PRD_NO", since a wrong pick there could cause silent conversions. The With-block calls written as .setParam get the same treatment as the db.setParam ones. clsQUAVOTEC_STARTSTATUS repeats nearly the same statements against the same table. It needs the identical mapping, or the two classes would bind the same columns differently. Other callers may still use the old names and need a search. Other clsSysMst names may have moved too, as logLevel.Debug becoming DBG suggests, but none appear in the parts of this class I am touching.

A test should first pin down that the project builds. Beyond that, it should run the class against a real QUAVOTEC_STARTSTATUS. It should insert a row with a known START_DT and PRD_NO, then read it back from another host name and check the date and integer values. It should also confirm that a row with FNC_CD 'BT4Menu' is still excluded. Finally, it should run both the HOST_NM/FNC_CD statement and the one that adds PATIENT_NO, and check that each affects only the intended rows.